When an incoming-invoice list arrives at its list control with a supplier already chosen in its filter, the control should keep that supplier. The filter should not be reset, and the supplier combo box should show it. Today this is not checked, and a preselected supplier could be lost or not displayed when the list is bound.

The tests already cover the incoming-invoice list control and the purchase list control, with their filters. What I want to pin down is the order of events: the filter's supplier is set through LieferantForBinding, and the list is resumed with Resume(false), all before the list is handed to EingangsrechnungsListeControl. The danger is that binding the combo box could push its own default selection back into the filter. That would overwrite the preselected supplier.

So the test builds the list from EinkaufsverwaltungDataSource and chooses the second entry of Filter.Lieferanten. It then shows the control inside a real Form, so data binding actually runs, and assigns Eingangsrechnungen. It finds cbxLieferant by name and checks two things: Filter.Lieferant still equals 7, and the combo's SelectedItem reads "Holz AG". Both facts come from the fixture data, which I should confirm. If the test fails, the control's binding order needs a look.